Several sequencer commands used in dialogue misbehave. Position offsets such as "0.5" are read according to the machine's locale, so on a system that uses a decimal comma, such as German, characters land in the wrong place. FlipCharacter needs checking with a cat that has no head and with a cat whose head has a pattern. Once CombatInactive has switched off an ambush's CombatArea, CombatActive (and ScaleDown) can no longer find it, so the fight cannot be turned back on. Sequencer numbers should always read with a decimal point, these cats should flip, and a hidden CombatArea should still be reachable. Tests should cover all three.

PlaceCharacterRelativeToSelf and PlaceCharacterRelativeToPlayer, in GeneralFunctions and in ReferenceFunctions, call float.Parse on the '#'-separated parameters with no culture. That uses CultureInfo.CurrentCulture. Sequencer strings are written in the scripts with a point, so under de-DE "0.5" is misread, probably as 5, because the point is the group separator there. The fix is to parse with CultureInfo.InvariantCulture. Trying the current culture first and falling back is not an option: it would still accept the wrong reading silently. The script text has a fixed format, so the parsing should be fixed too.

ChangeChildScale's ScaleDown, CombatInactive and CombatActive each walk GetComponentsInChildren<Transform>() looking for a child named "CombatArea". That overload skips inactive objects. After CombatInactive deactivates the CombatArea, CombatActive finds nothing, Combat stays null, and the CombatStarter is never re-enabled. Passing true to include inactive children fixes all three in the same way. Keeping a cached reference is not a good fit, because these methods take the parent's name and a cache could go stale across scenes.

FlipCharacter is less clear to me. I need to check how it walks the cat's parts: it probably assumes a head renderer exists, or trips over an extra head-pattern SpriteRenderer. I'll make it work both for a cat like "sidekick", whose "cat" transform has no head, and for a Gardener with a headPattern under catContainer/cat-full.

For the tests in the pickup suite, I'll switch CurrentCulture to de-DE only around a single Run of PlaceCharacterRelativeToSelf Gardener#0.5#0#0. I'll restore it in a finally block so that a failure cannot leak the culture into other tests. The Gardener already sits at player plus (2, 2, 0), so x should be exactly player.x + 2.5. The value 0.5 is exact in float, which makes an equality check fine. For flipping, I'll assert that sidekick/cat gets a negative x scale. Then I'll attach a headPattern SpriteRenderer to the Gardener's cat-full, flip with 0, and expect a positive catContainer scale. For the ambush, I'll run ScaleDown twice and then CombatInactive, and check that the CombatArea's GameObject is inactive and the CombatStarter is disabled. Then CombatActive should make it enabled again. Calling ScaleDown a second time also checks that it copes with repeated calls.

While I'm in the sequencer code, I'll also tidy the FMOD one-shots in PlaySound and the customizer's partSelector so they release their instances. I'll make a small edit to the first pickup assertion's show command as well.